The editor's background dialog has no way to group static and dynamic backgrounds by category. Each background entry in the config should name its category from the classification config, and the dialog's dropdowns should list each category's backgrounds in config order.

Right now EffectBackData tells the dialog which page a background belongs on (BackAnimStyleEnum) and where its thumbnail sheet lives. Nothing assigns it to a category, so the static and dynamic pages can't split their backgrounds into dropdown groups. I'm adding an int classification field to the data class, holding an id from ClassificationConfig.json. That way each entry in EffectBackDataConfig.json states its own category. The alternative would be a separate mapping from type to category, which would drift away from the config. The doc comment also gets updated to mention the category.

EffectCommon then loads the classification file into an id-to-language-key dictionary. It builds per-category lists for static and dynamic backgrounds, walking the categories in the classification file's order and leaving out empty ones. Entries without the field deserialize to 0, which probably matches no category, so they fall out of every dropdown. A test should pin down the category keys, the order of backgrounds within a category, and the name key for a category.